Uploading an MP4 video reports the wrong width and height, or none at all. The dimensions are read from the track header, but the values returned do not match the real frame size, so a 1280x720 clip does not come back as 1280x720. Campaigns rely on these numbers for creative metadata. Uploaded videos should report their true pixel dimensions for both track header versions. A test should prove it by uploading a known clip through the normal upload flow.

In AdsManagerApp, the dimension reader finds each "tkhd" in the file and takes `at + 4` as the version byte. It then jumps to `at + 4 + 84` for version 0, or `at + 4 + 96` for version 1, and reads two 16.16 fixed-point words as width and height. Counting the box layout from the version byte gives a different answer. First come four bytes of version and flags. Version 0 then has the creation time, modification time, track id, a reserved word and the duration. After that come eight reserved bytes, then layer, alternate group, volume and a reserved half-word, and then the 36-byte matrix. That puts width 76 bytes past the version byte, not 84. Version 1 has 64-bit times and duration, which adds 12 more bytes, so its offset is 88. Both offsets are 8 bytes too far. The reader lands on the wrong bytes, or on a short buffer trips the `offset + 8 > b.Length` guard and skips the box.

The fix is to correct the two constants. The loop, the guard and the shift-by-16 decoding can stay as they are. A proper box walker would be sturdier, but it is more code than this bug needs.

The existing `Mp4()` fixture holds only ftyp and free boxes, so nothing ever checked the dimensions. I'll add a version-0 tkhd of size 92 to it. That is the header, zero version and flags, 72 bytes of fields through the matrix, then `1280 << 16` and `720 << 16` written with the existing `BigEndian` helper. The campaign test should assert that UPLOAD_MEDIA returns Width 1280 and Height 720 before it uses the Id. That pins down the version-0 offset. Version 1 is not covered by this fixture and probably deserves its own case later.